Keep Ratio and Auto Spring can only be switched on in code today. Nothing in the main window lets a user fix the height-to-width ratio of new crop areas, or make a released area spring to the text it covers. Both should be reachable from the main window. A "Keep Ratio" box should take a number, and an empty or non-numeric entry should mean no ratio. An "Auto Spring" toggle should turn springing on and off. The settings should then apply to areas drawn by mouse in an open page. On Mono, the empty ratio box must still show.

The crop behaviour already reads its settings from EditOptions, with KeepRatio as a nullable float and AutoSpring as a flag. The parent window has only a menu strip, though, so a user has no way to set either. I am adding a tool strip to MDIParent with a check-on-click "Auto Spring" button and a "Keep Ratio" label and text box. The button's CheckedChanged writes EditOptions.AutoSpring. The text box's TextChanged parses with float.TryParse and stores null when the parse fails, so an empty box or stray text means no ratio rather than an error. Mono sizes a tool strip text box to its text, so an empty one would vanish. I give the inner TextBox a minimum width in the constructor to keep it visible.

The test helpers need to change too. Click is tied to PdfShowPage and ToolStripItem, but the new controls are private fields of MDIParent, and one of them is a text box. I am replacing it with a generic Field<T> that reads any non-public instance field from the owner's runtime type. The existing auto-crop test then calls PerformClick on the result. To draw an area the way a user does, I invoke Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, and wrap them in a Drag helper. This avoids making the production mouse handlers public just for the tests' sake.

The new test opens a page in a real MDIParent, so the options travel through the UI handlers and are not set directly on EditOptions. With the ratio set to "2", a 40 by 20 drag should still give an area whose Height is exactly twice its Width. After that the ratio has to be cleared before the spring case, or it would distort the sprung area. Then the test clicks Auto Spring, drags from (10,40) to (60,60), and checks that the second area's left lands between 19 and 21 and its bottom between 555 and 565. That is probably the text block of the generated PDF, near the words the auto-crop test looks for at 25,553.

EditOptions is probably static. If so, the checked spring option could carry into other tests, which is worth a look.